In the lesson report panel, the speaking section walks through the content results with a counter named `i1` that picks each item's audio URL from `listUrlAudio`. The name says nothing about its role. It should be renamed to something descriptive so the loop is easier to read and maintain, with no change in behavior.

In the speaking section of PanelLessonReport, I loop over `roundPoint`. For each entry I instantiate a speaking line and set `urlAudio` on the ButtonPhatAmChuan at child 3 to `listUrlAudio[i1]`, then increment `i1`. The comment above the loop already explains that `roundPoint` keeps the order of `countPointSpeak`, so this counter pairs each content with the URL of its first attempt. The cryptic name `i1` is the only thing hiding that. Renaming it to `audioIndex` makes the purpose visible without needing the comment to decode it.

I could swap the counter for a for-loop over an index, but `roundPoint` is a dictionary being enumerated with foreach. A parallel counter is the simplest form, so I keep the structure and only rename. The comment that mentions `i1` has to be updated so it names `audioIndex`. The variable is local to this block, so probably nothing else refers to it. Behavior, including the possible out-of-range access if `listUrlAudio` is shorter than `roundPoint`, stays as it is. No new test is needed beyond confirming each speaking line still gets the same URL as before.